With engine v1, after the first route's summary unlocks the next car, only that car's first engine start should count as a new-car start (route reset plus new-car ad). Today a later return home and restart can repeat it and skip the HUD. The home screen may also mishandle the car list.

The coroutine that starts the engine checks isNewCar. When it is set, it skips HUD.Show and calls busV1Gameplay.EndOfTheRouteReset instead. Nothing clears the flag afterwards, so every later start behaves like the first one after an unlock. I will clear isNewCar right after that branch, so only the first start is special, and I will reword the comment to say so. ShowHome also calls UpdateAvaliableCars every time. In the v1 build the list should stay the one CheckAvaliableCars built, and rebuilding it when the player comes home probably breaks that list. So I will make the call depend on City2017GameSwitch.GameIsEngineV2(). Keeping v2 exactly as it is seems safer than removing the call for both builds.

The test should start from the summary, unlock the next car, start it, drive out, come back into HomeSpot and start again. After the unlock it should find two StartEngine lines for City_Bus. It should find exactly one new-car ad and one EndOfTheRouteReset, and no "Error:". The state at home should be engine Off on CarSelect, and after the second start engine On with the HUD. Moving the route-driving script into a shared helper lets the existing bus route test and the new test use the same steps.